The application does not build. The settings registry class passes the Docomo Xi carrier plan straight into setMobilePlan and into an int local, but DC_CARRIER_PLAN is an enum, so those lines fail to compile. Other code, probably MainForm and the initial-setup screens, also refers to saved sub-page values, a phone-number-authentication sub-page index and setup-progress states that nothing defines. I want the project to compile again with those names available and the default mobile plan behaving as before.

Today getMobilePlan falls back to DataCommon.DC_CARRIER_PLAN.DC_CARRIER_PLAN_DOCOMO_XI when the stored value is invalid, writes it back with setMobilePlan and returns it. The reset-to-defaults routine passes the same member to setMobilePlan. Both treat the member as an int, but DC_CARRIER_PLAN is declared as an enum, and C# has no implicit enum-to-int conversion. Both places fail to compile. The registry stores the plan as an int, so I cast with (int) at those two points. The stored number stays whatever the enum member's value is. I keep the int signatures rather than switching setMobilePlan to take the enum, because the registry layer and its other callers probably already work in ints.

Callers elsewhere also use names that do not exist yet. I add a nested enum subSetting in SettingsRegistry with m_ContractFin = 3, m_CancellationConfirm = 4 and m_Cancellationcom = 5 for the saved SubPage values that MainForm acts on at start. At namespace level I add SubIndexType with SETTING_SUBINDEX_134CALL = 1, and OnsiteState with STATE_LOGIN_STEP3 = 3 and STATE_COMPLETE = 4 for the ONSITE_STATE config key. These values have to match the integers already saved in the registry and config. Callers that compare them against stored ints probably need casts too, and I still need to check each use site.

A test should check that an invalid stored mobile plan is replaced by the Docomo Xi value and that the same integer is persisted. It should also check that resetting defaults stores that value, and that the new enum members have the integer values above.